In the OHLC filters, the member that holds the filtered output series is called Source, while the input is read from _sourceSeriesInternal. Every write to the output therefore looks like a write to the input, which misleads readers and invites bugs. The output should carry an unambiguous name.

This filter groups input candles, then clears the output series and appends the finished groups inside one SuspendUpdates block, so listeners see a single change. Every one of those calls goes through the inherited Source member, even though the data being read comes from the input series. The name is the problem, not the behaviour, so I only rename and keep the logic as it is. That means the suspend block, the Clear(false) call and the skipped append when no group completed all stay the same.

The rename probably starts in OhlcFilterBase. Every subclass then has to follow: TimeBarFilter, DateTimeOhlcFilter, OhlcResampler, GroupedOhlcFilter, including its Count and XValues checks, and RenkoFilter, including the doc comments that mention the output series. Any remaining uses elsewhere still need a search. Existing filter tests should pass unchanged, and should confirm that the output still updates as one change and that the input series is never modified.